When I ask for the N best sentences, the list that comes back is wrong and conversion of longer pinyin input bogs down. With 20 solutions requested, "jintiantianqihenhao" should give 今天天氣很好 as the top result, but the candidates are not the N best paths that were computed. Their probabilities don't match real paths, and the work to rebuild sentences grows sharply with input length. I want exactly the computed top-N sentences, each with its correct score, built quickly. The form should also keep its pinyin input and solution count stable while a computation runs.

Right now `CalculatePath` keeps a bounded set of `Distance` entries per vertex. Each entry records only its distance and the incoming `Graph.Edge`. `MakeSentence` then walks backwards, and at every vertex it loops over the whole `dist` set of that vertex, recursing once for each entry. Nothing ties an entry to the predecessor entry it was built from. So the walk-back mixes every kept entry at one vertex with every kept entry at the next. The result is a cross product of partial paths, not the k-best list. It can yield sentences that were never among the computed best and miss ones that were, and the number of recursions multiplies with each vertex along the sentence.

The fix is a proper back-pointer. Each `Distance` will also store the predecessor `Distance` it extended, so the constructor takes a third argument. In `CalculatePath`, I pass `prev_dist` when creating the new entry. The start vertex's seed entry gets null for both edge and predecessor. `MakeSentence` then takes the set of distances to expand. At the final vertex that is the full `dist` set, so each of the N best endings starts a chain. At each step back it is a one-element array holding `e.previous_distance`, so each chain follows only its own path. A null `previous` still means the chain has reached the start, and that falls into the existing else branch. I'd rather not rebuild paths by matching distance values, because equal scores make that ambiguous.

Separately, the form reads `textBoxPinyin.Text` and `numSolution.Value` inside the background worker. That reads UI controls from a worker thread, and the values can change mid-run. I'll capture the text before `RunWorkerAsync` and pass the count as the argument. Tests should pin the top result for "jintiantianqihenhao" with 20 solutions, and cancellation should still work on a much longer repeated input.